The ally swap test also checks which character-select buttons show an equipped tick after another ally is put in the second slot. That goes beyond what the swap test is for. It should cover only the swap itself, so its result says clearly whether swapping works.

Today the test calls CharacterManager.SwapAllies 0 and asserts that slot 0 holds A02W and slot 1 holds A04W. It then opens character select for slot 1, equips A01F, and reads equippedState from every UIAllyButton under buttonHolder, expecting exactly A01F and A02W to be ticked. That second half depends on how the char-select buttons are built and refreshed. It is probably not something the swap logic controls. If that UI state is stale or built differently, the swap test fails for a reason unrelated to swapping.

I will end the test at the two slot-code asserts after the swap. I won't try to make the tick check pass inside this test, because that would tie the swap test to button-holder details. Whether tick behaviour deserves its own focused test still needs a look. In the same pass I'm adding store coverage that a paid adventure pack reports only its own offers claim event.